In healthScript, the private field that decides which step of the health bar gets drawn is named `num`. That name says nothing about what it holds, so anyone reading the two damage branches in the update code has to trace the whole flow to learn that it counts bar steps from 1 to 5. I'd like the field renamed so that its job is clear where it is used. The bar must behave exactly as it does today: the same scales and positions at the same health values, and the sprite hidden at the last step.

Today the script starts Health at 10, count at 8 and `num` at 1. In both damage paths, the one whose start is above the shown lines and the one that does `Health -= 1`, the code checks whether Health has reached count. If it has, it looks at `num` to choose how to reshape bar01's sprite. Steps 1 through 4 shrink the bar's localScale x to 0.4, 0.3, 0.2 and then 0.1, and move its position so the left edge stays put. Step 5 disables the sprite renderer. After that the code increments `num` and lowers count by 2. So `num` is an index into a five-step bar progression, and the comment in Start already has to explain that.

The trouble is only with naming. `num` could mean anything: a hit count, an enemy number, a loop counter. Readers need the Start comment to make sense of it. A name like `barStep` fits the comment's own wording ("which bar step to show") and makes each `if (barStep == N)` read as what it is. I'll update the comment so it uses the new name and stays accurate.

I considered larger cleanups the code invites. The two branches repeat the same block, and the step values could be computed or kept in a table, since scale drops by 0.1 per step and the positions follow. I'm not doing that here. The positions aren't strictly linear: the gaps are 0.22, 0.22 and then 0.238. Folding them into a formula or shared helper risks a visible change, and that work belongs in its own separate step. A plain rename keeps behaviour identical and keeps review trivial.

Edge cases are limited because the logic doesn't change. The field is private, so nothing outside the class can reference it by name. It is not public and has no SerializeField, so Unity doesn't serialize it, and renaming won't break any saved scene or prefab data. I still need to confirm it isn't touched by reflection or SendMessage-style string lookups elsewhere, though that is unlikely for a private int. I also have to catch every occurrence. That means the field declaration, the checks and the increment in both damage branches, plus the initialization in Start. A missed one would fail to compile, so the compiler backs me up here.

Nothing else in this file has to change. Health, count, bigEnemy, c and bar01 keep their names and meanings. Other files change alongside this one, but they shouldn't depend on this private field. If any did, a search for the old identifier would turn it up.

For verification there is no behaviour to add, so a test should pin down that nothing moved. Start from Health 10 and apply damage one point at a time. At Health 8 the bar should have scale 0.4 at x −1.63. At 6 it should be 0.3 at −1.85, at 4 it should be 0.2 at −2.07, and at 2 it should be 0.1 at −2.308. At 0 the renderer should be disabled. Odd health values should leave the bar unchanged. The same sequence should hold whichever of the two damage branches triggers the decrement.